The beep helpers pass bare numbers (1 and 2) as the SystemParametersInfo action codes, and a comment has to explain what 2 means. Readers should be able to see which beep setting is read or written without decoding magic numbers. Behaviour must stay exactly the same.

Right now TryGetBeep calls SystemParametersInfo with 1u and SetBeep calls it with 2u. The only hint that 2 is the set beep action is a comment above the SetBeep call; nothing names what 1 means. That comment carries the meaning the code should carry itself. Sibling services are getting the same cleanup, with values such as MaxBytes and SampleRate replacing repeated literals. So I'll pass named SPI_GETBEEP and SPI_SETBEEP values and drop the "2 is SPI_SETBEEP" part of the comment. I'll keep the note that fWinIni 0 neither saves nor broadcasts and that the return value is ignored, because that is still worth saying.

The names have to exist as uint constants holding 1 and 2. If they don't yet, I'll add them next to the extern declaration. I'll type them as uint so each call keeps resolving to the same overload: ref int for the getter and plain int pvParam for the setter. Nothing else changes. A test should pin down that SPI_GETBEEP is 1 and SPI_SETBEEP is 2, and that a set followed by a get round-trips the flag.